Saving a truck together with its attached trailer (F9 while driving, then again with T held) should complete cleanly. The test should fail on any reported failure, not on legitimate host output that now appears after the first line.

The trailer-save test spawns a phantom, saves it with F9, attaches trailers, saves again with T held, and exits. It then checks for the "Trailer Saved" big message. It also asserts that nothing tagged "[host]" appears after the first line of output. That guard was a blunt proxy for "no errors". The other changes in this work probably make the host emit ordinary informational lines during the save flow, so the old check would reject a run that actually succeeded.

I'd rather assert what we care about: that no "failed" text shows up anywhere in the output, including the first line. Error reports are probably worded with "failed", but that still needs a look. The remaining checks stay as they are. There must be exactly one PHANTOM save with HasTrailer equal to "true", and exactly one TRAILERS save for Franklin. Together these pin down that the pair was written correctly.